There is a helper that reads typed values out of an Android Bundle. It handles strings, numbers, bools, enums and JSON-wrapped objects, but it has no way to write them. So callers building argument bundles, such as the ones passed to the new video player activity, have to guess the stored form by hand. The reader and writer should agree on the format so values round-trip.

The Bundle extension class already has a generic GetValue. Going by its documentation and the view-model counterpart, it reads strings, ints, doubles, bools and enums natively. Anything else it reads as JSON text in a Data<T> envelope under "Value", using JsonSerializerSettings. Nothing produces that shape yet, so a caller storing an object or enum could easily write the wrong form and break deserialisation.

I'll add a SetValue<T> extension that mirrors the reader branch for branch, dispatching on typeof(T). Enums go in as ints through Convert.ToInt32, and everything else is serialised as Data<T> with the same settings. Writing the raw object as JSON is tempting but wouldn't match the envelope the reader expects. I should still check whether GetValue turns an int back into an enum; that is probably what the view model does too. Null handling is unclear: a null string would be stored via PutString, but a null object would be serialised into an envelope. A test should round-trip each kind through a Bundle, including an enum and a nested object.